When a healer character is shrunk or enlarged by a status effect, its heal radius stays at the base value, so a giant healer reaches too few allies and a tiny one reaches too far. The heal range should scale with the character's size status, the same as its body.

At present the heal behavior squares `_healerParam._healRadius` and checks every party member from `GetMemberList` against that squared distance from `_chara._transform.position`. Size statuses are ignored, so the reach never changes while the character's body does. The status object already reports `isMinimum()` and `isMaximum()`, and `_chara._param.statusBodyRadius` probably holds the scale factor for the current size. I'll multiply the base radius by that factor only when one of those two states is active, and square it only after scaling, so the squared-distance check stays correct.

Edge cases: in the normal state the radius must be exactly what it is now. I'm assuming `statusBodyRadius` holds the right value in each size state (below one when shrunk, above one when enlarged), but its setup still needs a look. A test should place allies just inside and just outside the scaled radius in each state and confirm who gets healed.